When the erase skill's circle covers one end of a wall and the other end sits just past the radius but within the boundary tolerance, the wall survives: it is kept whole, or only trimmed with cutWhenTangentOrEndpoint. Both ends count as inside, so the whole wall should be erased.

In the segment-clipping helper, the final else branch catches every case where both endpoints land on the same side of the tolerant test. That lumps together two different situations. One is a tangent, where both ends are outside. The other is probably the case where aIn and bIn are both true: one end strictly inside and the other between r and r+boundaryEps. The tangent path then keeps (A, B) or, with cutWhenTangentOrEndpoint, trims the touched end. That is wrong when both ends count as inside. I will narrow that branch to !(aIn && bIn). When both ends are in, nothing is added and the empty result erases the whole segment.

This is better than teaching the tangent path to handle the ring case, because the tangent logic stays unchanged for truly outside segments. I will update the comment and add a note for the fall-through case. The existing test expected the kept or trimmed endpoint. It should instead assert that after erasing at 0.3,-2 with boundaryEps 0.2 only the first wall remains. The short-piece check at 0.7 should stay.